The action classes are cluttered with redundant casts, such as explicit (bool) checks on Unity objects and a float cast on an arithmetic result. There are also vague local names like obj, effect and parent. I want these cleaned up so the code reads clearly, with no change in behaviour.

In this file, the method that instantiates a prefab passes (float)(UNITS * locations++) to Translate, and GenerateNames tests each child with (bool)child.Entity(), (bool)child.Position() and (bool)child.GetComponent<SeatPosition>(). Unity objects already convert implicitly to bool through their overloaded operator, so those casts add nothing. The float cast is probably redundant as well, because the product converts to float implicitly for Translate. That still depends on UNITS's type, so I'll confirm it before dropping the cast. Removing the casts leaves the branch order and the semantics of the destroyed-object check unchanged.

The same cleanup applies across the other action classes. The same (bool) casts appear in the NavMesh obstacle actions. Locals get renamed to say what they hold, for example portalObject, furnitureObject, entityObject and entry. Where list is already the right type, the redundant GetComponent<ListScript>() hops go away, and so do the ToString() calls on a string. Since nothing should change behaviourally, existing tests should pass as they are. Any check should confirm that placement offsets and generated child names come out the same.